The main form's menu-building code and region names still carry internal tracking tags, such as "(issue 15)", "(J12)", "(J10)" and "(J13)", next to features like settings migration, bind-value sets, the virtual index editor and plan baselines. Outside the tracker these tags mean nothing to a reader. The comments should describe only the feature they label.

The menu setup labels some features with a comment. The settings migration item's comment ends in "(issue 15)". The bind-value sets grid comment carries "(J12)", the virtual index editor comment "(J10)", and the "Plan baselines" region name "(J13)". These are work-item codes, not descriptions. They will go stale, and they tell someone browsing the code nothing. I'll drop the parenthesised tags and keep the rest of each comment's wording. The menu items, their captions and handlers such as ShowBindValueSets, ShowVirtualIndexEditor and MigrateSettings stay the same. Only comments and a region name change, so nothing about how the program behaves can shift.

The same clean-up should cover the tests, where the codes leak into data names. The "i12_run_rows" table becomes "run_rows". The "i15" migration install name and temp-folder prefix lose the prefix. The "i16_" view and table names become "scan_", and the LIKE filter and expected object names are updated to match. In those tests the names matter: the filter "SCAN_V_SA%" has to still select only SCAN_V_SALES, and the dependents order still has to come back as SCAN_V_EMP then SCAN_V_SALES. No new test is needed. The existing ones passing under the renamed objects is the check.